Serial devices whose line settings differ from the defaults cannot be configured: parity and stop bits are fixed, and the port is opened with only its name and baud rate. How many times a driver resends a message is also not configurable. Receiving a byte returns an int where a byte is meant. These should be fixed so more scale and printer models work.

The abstract device base exposes ReceiveByte as returning int, although its contract is to return the next byte or throw a TimeoutException. The stream-based implementation already turns a negative read into an IOException, and the serial one reads through port.ReadByte. So callers get an int that should never fall outside a byte's range, and each of them probably narrows it itself. I am changing the signature to byte so the type carries that promise. Each override then casts once after its own end-of-stream or timeout handling. Every caller of ReceiveByte still needs a look for casts or comparisons that the new type makes redundant or changes.

I am also adding MaxSendRetries to the base with a default of 3, so each driver's resend loop can read one setting instead of using its own hard-coded count. The drivers that resend probably need updating to use it. The serial device gains Parity and StopBits, defaulting to None and One, and passes them to the SerialPort it creates in Connect. Tests should check that those values reach the opened port and that ReceiveByte returns byte values above 127 unchanged.